Opening the globalized string editor on a property whose value is null, or is anything other than a GlobalizedString, crashes with an exception before the dialog appears. The editor should open on an empty string instead, so users can set a value on properties that have none yet.

In GlobalizedStringEditor, the incoming value is cast with `as GlobalizedString`, and then Clone() is called on the result straight away. When the property is unset, or holds some other type, that cast yields null and Clone() throws. The clone exists so a cancelled dialog leaves the original untouched. That goal still holds, but there is nothing to clone. The simplest fix is to hand the dialog a fresh `new GlobalizedString()` when the cast gives null. The dialog still gets an object it owns, and the rest of the method can stay as it is.

How the result is written back after OK or Cancel still needs a look. When there was no original, cancel should probably return the incoming value unchanged, not the new empty instance. A test should open the editor with a null value and check that no exception is thrown and that the dialog receives an empty GlobalizedString.